Several test fixtures each carry their own copy of the code that builds a minimal PNG header and of the code that finds an unused local port. The copies have already drifted apart in how they write the dimensions. Every test should draw on one shared version, so fixes land in one place and the copies can't diverge again.

Today the Viewer fixture has a private Png(width, height) that writes the eight-byte signature and the IHDR length and tag, then stores width and height big-endian by reversing the BitConverter bytes. MediaTests has its own Png(file, width, height) that builds the same 33 bytes with manual shifts and writes them to a file. LoadingSceneTests has a private FreePort that opens a TcpListener on port 0, reads the port it was given and stops it. The Shop constructor inlines that same listener code. All of these fixtures derive from Fresh, so I'll move both helpers there as protected statics. For the PNG helper I'll keep the reversal form. It assumes a little-endian host, which the reversal already relied on.

Fresh then needs System.Linq for Reverse. I'll fully qualify the socket types so the base file gets no new networking usings. MediaTests keeps its file-writing wrapper, which I'll rename WritePng so it doesn't clash with or hide the inherited Png, and it will delegate to Png. The now-unused socket usings in LoadingSceneTests and Shop can go. The existing media and viewer tests should still read the dimensions they wrote.